The calculator menu test can pass or fail by accident. It only compares how many calculator processes are running before and after the click, so an unrelated calculator starting or exiting skews the result. It can also kill calculators it did not start. The test should detect exactly the process the menu launched and clean up only that one.

Right now CalculatorMenuStartsCalculator records Calculators().Count and then, after PerformClick, polls until the count exceeds that number. Afterwards it kills every process in the latest Calculators() list. Because only counts are compared, a calculator that exits during the wait can hide the new one. One that starts independently makes the test pass even if the menu did nothing. The cleanup loop also kills calculators the user already had open.

I'll snapshot the process Ids before the click. On each pass of the loop, up to 50 attempts with 100 ms sleeps, I'll take the current processes whose Id is not in that snapshot, and stop as soon as that set is non-empty. Only those get killed. The assertion becomes Assert.NotEmpty on that set. Id reuse within a few seconds is unlikely enough to ignore. The test should pin down that a new calculator process appears after the click, without depending on the counts.